The calibration button breaks whenever the last touchable object it reads has no haptic properties. If a scene ends with such an object, or has none with properties at all, every frame raises an error and calibration stops working. Even when an earlier object, such as Wood, has properties, they stop being shown and can no longer be adjusted. The button should keep working with the properties it did find, still sending adjustments to every object. A scene with no configured objects should run quietly, and unconfigured objects should still be logged as not set.

Right now `ReadHapticProperties` writes the result of `GetComponent<HapticProperties>` straight into the field `myHapticPropertiesScript`. It does this for each object it reads. For an object without the component, it sends default values to the plugin: stiffness 1.0 and zeros elsewhere. It then logs "Haptic Characteristics not set for" plus the object's name, but the field is left null. `Update` then reads `myHapticPropertiesScript.stiffness` with no check. So the field always reflects the last object read, and if that object lacks the component, every frame throws.

I'll have `ReadHapticProperties` use a local variable and assign the field only when a component is found. The button then keeps the last properties that actually exist. In Glass, Wood, Stone order, that is Wood's, and those are the values shown, adjusted and sent to every object. I could instead null-check inside `Update` and skip the frame. But that alone would silently disable calibration whenever the last object is unconfigured, even though a configured one exists. So I'll keep the last real properties, and also add an early return in `Update` for the case where nothing was found. A scene with only Glass then runs without errors and does nothing.

The test needs a third object, Stone, with no properties, placed after Wood. The existing assertions on the plugin values for objects 0 and 1 stay. It should check that the shown text lists Wood's values: 0.40 followed by six 0.00 lines. Holding Q and clicking for one frame should raise the stiffness sent to object 2 above 0.4. A second level with only Glass should run one frame. Console.Error gets captured so any exception logged during a frame fails the test, and the log should still report Stone as not set.